The tag header parser works, but its header size check uses a bare 11 and the extended timestamp byte goes through a throwaway local. This makes the code hard to read. Tidy it up to match the cleanup elsewhere, without changing what it parses or rejects.

Today `Init` rejects any buffer shorter than 11 bytes. It reads the tag type from `buf[0]` and the data size, timestamp and stream id with `Utils.ReadyNInt`. It copies `buf[7]` into a local `timeStampExtended`, stores that in `_timeStampExtended`, and shifts the same local left by 24 to form the top 8 bits of `mTimeStamp`. Nothing is wrong with the result. The literal 11 just says nothing about why, and the local only duplicates the field. The file header parser already compares against a named length rather than 9, so I want the tag header length check to read the same way. I'll assign `buf[7]` straight into `_timeStampExtended` and shift the field itself.

The constant has to stay at 11, or short tags would start passing or valid ones failing. I'll keep the `uint` cast before the shift, since that is what lets a byte like 0x01 add 16777216. A test should pin two things. A 10-byte buffer returns false and an 11-byte buffer returns true. Byte 7 set to 0x01 with a zero 24-bit timestamp gives `TimeStamp` of 16777216.